Source files under the BillCenter report modules (BusinessDraftBill, BatchPosting, BillIndexStatReport and related pages) carry many `using` directives for namespaces they no longer reference. This clutters headers, hides real dependencies and creates needless coupling. Trim each file to the imports it actually needs, without changing behaviour.

This page file in `TelriDor.Web.ReportModules.BillCenter.BusinessDraftBill` imports a long tail of namespaces: `Galbenia.Web.DataAnnotations`, the CoreModules Query, Parse, AppSetting, Rules and Customer namespaces, `TelriDor.ElephantBill.Parse`, `Grasp.Common`, `TelriDor.Forms.XExpression`, `TelriDor.Cache`, `Galbenia.Web.Script.Web.UI`, `TelriDor.Web.config` and `TelriDor.Web.Util`. I believe the class body resolves nothing from them, so they are probably copy-paste leftovers. I plan to keep `System`, `Galbenia.Web`, `Galbenia.Web.Ajax`, `Galbenia.Web.Script`, `TelriDor.Web.Core`, `TelriDor.Web.Core.Pages` and `TelriDor.Web.Models`. I'm removing imports by hand instead of turning off the warnings, because that exposes which namespaces the module really depends on.

One sibling file turns out to depend on `TelriDor.Web.FrameWorks` without importing it, so it gains that import. The check is a clean build with no new errors. Extension methods and attribute types are the cases that fail quietly, so any lookup that vanishes still needs a look, and runtime behaviour should stay the same.